Scraps should fall and land on a ground along the bottom of the screen and lie there until the ship, connected at the base, pulls them in. Today they fall straight past the disconnected ship and off the bottom of the screen. The vacuum should also pull nothing while the tutorial has it switched off. The shared test helper for building objects needs to fit this new physics.

The `Go` helper in the test base gives every sized object a `BoxCollider2D` and a `Rigidbody2D`. The box is solid, so two sized objects in a test would push each other. Scraps are about to collide with a solid ground, which means that solidity now has real effects. Ships, enemies and shots are meant to meet through trigger overlaps, not by shoving one another. So the safest default is to make the helper's box a trigger. Only the objects that must collide, the scrap and the ground, opt back into a solid collider. The ship tests' `Scrap` factory turns `isTrigger` off and adds drag. The ground is created with `Go` and no size, so its collider is added separately and stays solid.

The game-building code does the same thing: the wall base and the reload zone become triggers, and a solid ground is added. The tests should check three things. A falling scrap comes to rest near y = -4.85. It is collected once the ship reaches the base. It lies still while the vacuum is deactivated. Bonus scraps thrown near the connected ship should all end up recycled.